Several HUD handlers use vague local names like `value`, `val`, `item`, `c` and `i` for breakdown flags, data-bus reads, loop elements and coroutines. This makes the failure and indicator logic harder to read and review. The names should say what each variable holds, with no change in behaviour.

In this failures handler, the breakdown callback pulls `IsBrokenDown` from the `Breakdown` payload into a local called `value`. It then uses that local to set `_isEngineFailure` or `_isWaterOverheating` and to toggle the matching `_descFailures` element. `TryRead` gets its data-bus object back as `val` and casts `val.Value` to bool. Neither name tells the reader what it holds, and `val.Value` reads especially badly. I'll rename them to `isBrokenDown` and `busObject`. I'm keeping the repeated casts of `dataBusObject.Value` as they are, because pulling out a typed local would be a structural edit and this pass is about names only.

The other HUD handlers get the same treatment in the same pass so the naming stays consistent. That covers the breakdown locals, the foreach loop variables over images and indicator bars, and the coroutine variables in the needle helpers. Every rename is local to its method and there are no public members involved, so nothing outside these files needs updating. Existing behaviour tests should pass unchanged; nothing new needs pinning beyond making sure it still compiles.